The product selector window opens empty: nothing appears inside it to pick a symbol with. When a user does confirm a selection, only listeners on ProductSelectorChannel hear it. The widgets that asked for a symbol wait on their own channels and never get the answer. The selector should show the picker, and a confirmed pick should reach every widget that is waiting for it.

Right now the ProductSelectorWindow constructor runs InitializeComponent, and nothing ever sets the SymbolPicker host's Content, so the window has no picker in it. The comment I plan to write says the picker answers on SymbolPickerReturn_ with this window's hash. I should still check that the rest of this class handles that answer. I'll put a SymbolInfoPickerView into SymbolPicker.Content, built from WidgetsContainerModule.EventPlatformFactory so it uses the module's shared factory.

On confirm, the window publishes list_SymbolInfoBase on ProductSelectorChannel through its own eventPlatform. The asking widgets (029, 036, 050, 046) probably listen on EventPlatformChannel_Symbol_Selected, SymbolSelected, QuoteSearch and ChartGeneralSettingService. I'd rather not change each of those widgets to subscribe to ProductSelectorChannel. So after the existing publish I'll also publish the same list on each of those channels, fetched from the factory. Each uses its own EventPlatformArgs carrying this window's Channel guid, so receivers can still match the reply to their request. ProductSelectorChannel keeps receiving as before.

One edge case: a widget subscribed to more than one of these channels would get the pick more than once. That's worth a look. A test should confirm that the picker appears, and that one confirmation delivers the list once on each of the four channels with the window's Channel guid.